The search control still checks user roles through a different user-type enumeration than the rest of the web client. It should use the same one, so the page builds and technicians and administrators still get the search-type picker.

When search options are enabled, the search control shows lstSearchType if any of three conditions holds: the current user's User_Type equals UserTypes.Technician, it equals UserTypes.Administrator, or the server allows users to traverse the file system. Otherwise the user is limited to the knowledge base. Role checks elsewhere, such as the Home page's work-order visibility test, now compare against TheUserType.Technician and TheUserType.Administrator. The search control's old enumeration name is out of step with them. I could keep a second name as an alias, but that lets the definitions drift apart again. I'd rather point this check at the same enumeration.

I keep the logic exactly as it is. It still uses a non-short-circuit Or, so all three operands are evaluated, as the existing comment says. The visibility result and the Else branch, which writes the mode back, stay the same. User_Type is probably stored as an integer: the registration code assigns it through CInt. So I still need to check that the Technician and Administrator members have the same numeric values the old names had. A test should cover four cases: a technician sees the picker, an administrator sees it, an ordinary user does not see it, and an ordinary user does see it once the traverse setting is on.